The test suite uses opaque addresses and device names such as "j11", "j5" and "j13". They mean nothing to someone reading or debugging a test. Each one should say which scenario it belongs to, so logs and failures are easy to trace.

This test starts a server on "j11" and connects the client to the same "j11" address. It then pumps both networks until ServerInitialized shows up on the server side and NewConnection events show up on each side. The label is probably a leftover numbering scheme that nobody can decode now. The same pattern runs through the other test files, with "j2", "j5", "j8", "j13" and so on. I'm replacing each with a name for the scenario, and here that is "basic-network".

The rename is purely cosmetic, but the server and client strings have to match exactly, or the connect fails and the pump waits on its condition instead. Across files, names should stay distinct wherever tests may share a signaling backend. Otherwise listeners could collide, which matters for things like the "listen-call" in-use check. I'm leaving the assertions untouched. The test should still pin down that the client's connection id equals the one reported in its NewConnection event.